The new-game screen and the Blackjack display code use unclear local names. The dropdown-filling loops in NewGameUi all call their loop variable `e`, and DisplayHelper stores a turn check in `lblSelectMove`, which reads like a label. Rename these so the code says what it holds, with no change in behaviour.

In NewGameUi, three loops clear a dropdown and then fill it from NewGameConfig's GameCountOptions, GameTypeOptions and GameTimeOptions. Each loop calls its item `e`, which tells a reader nothing. Since each item is an option whose Text becomes a Dropdown.OptionData, `option` is the right name. In DisplayHelper, `lblSelectMove` holds whether GameBase.Turn equals GameBase.MyRole. The `lbl` prefix suggests a UI label, but the value is really "is it my turn", so `isMyTurn` fits. That check appears twice, once in the SelectBlackjackMovePanel show/hide logic and once in the BlackjackSelectMovePanel case. I will rename it in both places so the two copies stay alike.

This is a rename only. The loop bodies, the RefreshShownValue calls and the order of filling options before assigning selected indexes all stay the same. The 3000 ms dealer-card check and the IsGamePreview condition are also unchanged. Pulling the duplicated Blackjack condition into a helper would be a separate refactor, and I am leaving it alone. No new test is needed. It is enough that the project compiles and that the dropdowns and move panel behave as before.